The dialog forms that the dataset add and edit code opens are never disposed after they close, so each use leaves a form and its window resources behind. They should be released once their result has been read. The add-dataset GUI test must keep passing and checking the same things.

In the dataset methods, a form `f` is shown and its result is read into `lResult` or `FDatasets[idx]`, and then the method returns without calling `f.Dispose()`. For a modal dialog, closing does not dispose it, so I need to dispose `f` explicitly once its values have been copied out. Doing it at the end of each path, after the result is read, is the least intrusive option. Wrapping the whole method in a `using` block would restructure code that already branches around `f`.

The add-dataset test keeps a reference to the message box `Form` that pops up over the editor. It reads `box.Text` and `box.Owner` only after `AddDataset` returns and `Gui.Check()` runs. Once the editor is disposed, that box has probably been torn down with it, so reading its properties afterwards is unreliable. I will capture the title and owner as a tuple while the box is still on top, then close it. The assertion then compares ("Dataset editor", editor) directly. The `editor` reference stays comparable even after disposal. The test should still pin down that the box's title is "Dataset editor", that the editor owns it, and that the shown list is unchanged.